The building aggregation tool does not clean up properly. Its exploded intermediate copy of the buildings feature class lives in a different scratch location from the other temporary classes, so the name-based cleanup misses it. Every temporary class should be removed after a run, and aggregation should still merge nearby buildings correctly.

Right now the tool builds the name of the exploded class from the buildings feature class name plus "_expl" and puts it in featureClassesToDelete. At the end, DeleteFeatureClassesInScratchWorkspace works through that set by name inside the scratch workspace. The explode step, though, probably writes into a scratch workspace of its own. Looking up that name in the shared workspace therefore does not reach the real class. It is likely left behind, and the failed lookup may also cause trouble during cleanup. That part still needs a look.

I could try to work out which workspace the class lands in and look it up there. It is simpler to leave the name out of the set and delete the class through the object I already hold, explodedFeatureClass, with GdbUtils.DeleteFeatureClass. I do this after the by-name cleanup, when nothing else uses the exploded class. A test should pin down the aggregation result. Two buildings 0.5 apart with a distance of 2.0 should merge into one feature of about 205 area, including the gap. A building farther away should stay separate at 100.